Several forms in MachineManager paint a vertical gradient on a panel in their Paint handler. Each repaint creates a new gradient brush and never disposes it. Repeated repaints build up undisposed GDI objects until the finalizer gets to them. Each paint handler should release its brush right away, with the painted look unchanged.

This Paint handler builds a LinearGradientBrush over the full panel1 rectangle. It runs vertically from dodgerBlue at the top to midnightBlue at the bottom. It fills the same rectangle and then leaves the brush for the garbage collector. LinearGradientBrush wraps a native GDI+ handle, and Paint can fire many times, on resizes, invalidations and window overlaps. So handles probably pile up between collections. The fix is to wrap the brush in a using block so it is disposed as soon as FillRectangle returns, including when an exception is thrown. I could cache one brush per form instead. But the rectangle depends on the current panel size, so a cached brush would need rebuilding on every resize, and a using block is simpler.

The colours, gradient direction and rectangle stay exactly as they are. The other forms that have the same pattern get the same treatment, and the sync worker's Process gets a using block as well. A test can check that the panel still renders the same gradient after repeated invalidations.